Our only full-game test boots the game the way the Player does: the local game server, a fresh scene, the start component, and frames until the game is active. It then checks that the startup modules and mediators are registered, and restores everything afterwards. All of that setup and cleanup is locked inside that one test. We now want a test per gameplay job, such as placing a shop purchase or finishing a quest task, each run against a really started game. We don't want every test copying the boot and cleanup code.

Right now StartReachesTheLoadedStateWithModulesAndMediatorsRegistered does everything in one method. It starts the server with GameServer.Program.Start(8123), swaps Application.persistentDataPath and Resources.root over to a temporary data folder, and calls Program.CreateScene(). It adds LifeHostBase to a new "Game" object and steps PlayerLoop up to 3000 times until host.Game is active. Then it checks the controller's registered notification IDs and the view's mediators. Its finally block quits the loop, clears PlayerPrefs, stops the server, restores the two paths and deletes the data folder. The need is reuse: the job tests I'm about to write, like the sawmill purchase and the quest task offer, need exactly this booted game.

I'll move everything up to and including Assert.True(host.Game.IsActive()) into a static method that takes an Action<LifeHostBase>. It calls that action inside the same try, so the existing finally still restores state even when the action's assertions throw. I'm choosing a callback over an xunit fixture or IDisposable class. A shared fixture would keep one game alive across tests, and the jobs change coins, items and quests, so each test needs a fresh start and a fresh data folder. The helper stays internal and static, with no test attribute, so xunit doesn't collect it. The existing test becomes a lambda holding the same registration checks.

Both test classes must be in the "Engine" collection. They share the static PlayerLoop, PlayerPrefs and port 8123, so running them in parallel would break. The server start's existing try path stays as it is. What the tests pin down: the start test still passes unchanged, and each job test sees the starting state, not one left over from another test.